In the inset editor window under Mono, the add, delete and clear buttons sit side by side instead of stacked at the right edge. Because of that, the insets grid loses much of the window's width and is cramped. The buttons should stand in a column beside the grid, and the grid should keep the rest of the panel's width.

The button panel pnAddDelete is a flow panel docked to the right that holds btAdd, btDelete and btClear. It has no FlowDirection set, so it keeps the default. Under Mono the auto-sized panel is measured with no width limit, and it lays the buttons out in one row. The right-docked strip then gets wide and squeezes dgvInsets. I set FlowDirection to TopDown in the designer code so the panel stacks the buttons whatever width it is measured against. I prefer this to pinning a fixed width on the panel or turning off auto-sizing, because it states the intended layout directly and does not depend on how each runtime measures.

The test builds the catalogue model and opens FrmInsetEditor inside a SchemaEditorForm, with NoStartSchemaEditor set so the editor does not start. It shows the form and pumps events. It then checks two things: that btDelete shares btAdd's Left and sits below it, and that the grid is wider than pnInput's client width minus two button widths.